When a file in a workflow work item is handled, the form has no way to find the affix (attachment) records from that file's most recent check/review in the work item. Callers need those records, their affix IDs, and the owning work item, so that earlier review attachments can be carried forward.

The form already has the tree-node handlers such as WfFileNode_SetNode_Click. What it lacks is a single place that asks DataUtility.GetLastCheckWfAffixIds1 for a file's last-review affix rows in a given work item. I want a private helper that takes the work item id, file id and file name and returns the matching DataRows. It appends each row's "affixid" column value to a list the caller passes in, and reports through an out caseID which work item the rows belong to. Returning rows and filling a caller-owned list means the caller can gather IDs across several files in one list, rather than merging one list per call.

For edge cases: if the query returns null or no tables, the helper returns an empty list. caseID is 0 unless at least one row was found, and only then is it set to workItemId. The isDesignTask parameter is there for the caller's signature. isDesignTask isn't used yet, and I still need to check how the call sites intend to use it. A test should cover the null dataset, a dataset with an empty table, and a populated table, checking the row count, the IDs collected, and the caseID in each case.